Several Celox measurement states decide whether QuikTap preset mode is active by casting the QuikTap preset constant to short before comparing it with CeloxPresetMode. That cast no longer matches how the preset mode is typed. The QuikTap checks need to compare the two values directly so they build cleanly and keep choosing the right start-detector, observer and secondary-channel behaviour.

Right now every QuikTap branch compares Application.CeloxPresetMode against CeloxApplication.QuikTapPresetMode after an explicit (short) cast. These branches matter: they decide whether StartDetectorPrimaryChannel is activated on entry and whether StartDetectedExternalPulse returns this. They also gate PrimaryChannelObserver together with ProbeTypeFromLevel2. In the other state they control the secondary-channel wait timer, TemperatureObserver400/800 and the later activation of the start detector. The cast probably dates from when the preset mode was held as a short. Once the property and the constant share a type, the cast is redundant at best. If the property became an enum, comparing it with a short would probably not compile at all.

I am dropping the cast so both sides are compared in their common type. I am not casting CeloxPresetMode the other way, because that would hide a real type mismatch instead of relying on the shared type. I have to do this at every comparison site in both state files, keeping the ==, != and negated conditions exactly as they are so the branching logic does not move. Any remaining (short) casts on QuikTapPresetMode elsewhere in the project still need a search. A test should pin down that a state entered in QuikTap preset mode skips the primary start detector and the secondary-channel timer and activates the temperature observers, while any other mode does the opposite.